Renaming a toy sometimes crashes with a null reference when the command has no toy set. The recursive rename of dependent toys can also visit the same toys more than once, or grow without bound, because newly found toys get picked up mid-pass. Renames should complete cleanly and visit each dependent toy predictably.

The check that blocks user renames of locked toys reads Toy.Locked directly. When Toy is null, that throws a NullReferenceException instead of letting the command continue or report a normal failure. Guarding with Toy != null first keeps the locked-toy rule exactly as it is and skips it only when there is no toy. Whether a null Toy should fail somewhere else still needs a look; this check is only about the lock.

In RecursiveChangeName, the loop over toys found in this iteration tests its bound against totalListOfRenamedToys.Count on every pass. Each recursive call appends more toys to that same list, so the loop runs on past its own batch. It then recurses again into toys a deeper call already handled. I will capture the count right after AddRange and loop from startCount up to that fixed end, so each level walks only its own batch. A test should rename a toy with a chain of dependents and check that each one is renamed once. A second test should run the lock check with a null Toy and expect no exception.